The G-code generator class reads cleanly in most places, but a few spots slow down anyone maintaining it. The template arrays use an odd mixed-case spelling ("COde"), the loop variable for each circle has an unclear short name, one line assigns the same variable twice, one string is wrapped in an interpolation that does nothing, and the polyline lookups copy a list that is already a fresh copy. I'd like these tidied so the code is easier to read and search, with the generated G-code staying exactly the same, byte for byte.

Right now the constructor loads each template file with File.ReadAllLines into private fields named firstCOde1 through firstCOde5, secCOde, thirdCOde, polylineCOde, polylineCOde2 and specialPicCOde. The generator methods then select one of these per item: by Dflag for the first bevel, or directly for the second, third, polyline and special-shape outputs. The capital O in "COde" is a typo. Nothing depends on it, but it makes searching for "Code" unreliable and looks wrong next to names like thirdCodeTmp and firstCodeTmp. All of these fields are private, so I can rename them to the normal spelling without touching other files. The public lists such as polylineModels and specialPicsModel keep their names.

In the second and third bevel loops, each entry of dataCircleStructs is held in a variable called clf. The name is unclear. What the variable holds is a circle with fXPos, fYPos and diameter, so I'll call it circle. The rename has to reach every use: the initial xpos, the data7 offset branches, the per-pass reset of xpos and diameter1, and the code1_9 line that writes circle.fYPos. Missing one would fail to compile, so the compiler catches any gap.

There are three small expression fixes. The first is code1_1, which is declared on one line and then assigned with "code1_1 = code1_1 = …". I'll fold that into a single declaration with an initializer. The second is code1_8, which wraps a plain concatenation inside an interpolated string as $"{…}\r\n". It is simpler to append "\r\n" to the concatenation directly, and the resulting characters are identical, including the " (φ" + diameter + ")" comment. The third is in both polyline generators, which call FindAll(...).ToList(). FindAll already returns a new List, so the extra ToList only makes a second copy. I'll drop it. The variable stays a List of PolylineModel either way.

I considered going further by caching the Split(' ') results, or moving the repeated template-token assembly into a helper. Those changes would alter structure and risk small differences in output. This pass is meant to be a safe cleanup with no behavioural change, so I'm keeping it to renames and removing redundant code. Larger restructuring can come separately.

On edge cases, nothing here should change any runtime behaviour. Templates with too few tokens on a line will still throw IndexOutOfRange at the same points. An empty data7, or a data7 that is a lone "-", still skips the double.Parse offset. A times value of 0 still emits nothing for that circle. Passes still reset xpos and diameter1 each iteration. The template arrays are still replaced by whatever ReadAllLines returns, so the preset sizes of 10 and 11 on some declarations remain meaningless. I'll leave the comment that says so, since it is still true.

The key thing to pin down in a test is output equivalence. For each generator (the first bevel with every Dflag from "1" to "5", the second, the third, both polyline variants and the special shape), I'd feed fixed templates and fixed CodeModel and circle/polyline data, then compare the resulting GcodeText against the text produced before the cleanup. That comparison should include the φ diameter comment on line 8 and the N numbering. Cases with data7 both set and empty are worth covering, because those branches are where the renamed circle variable appears.